The UI tests answer modal dialogs in three separate ways. The test host has its own answering timer. The measure tests run their body inside a hidden launcher dialog whose OK button the host clicks, and they rely on Mono never re-entering a timer's Tick to keep the host quiet. The self-calibration tests start a throw-away timer per dialog. These paths can compete for the same dialog, and the launcher trick is fragile. I want one place where a test says how a given dialog type is handled, and that handling must not carry over into the next test.

Today the measure test helpers keep their own dictionary from dialog type to step. Main creates a launcher form and a 30 ms driver timer. It shows the launcher modally and lets the host's answering tick click the launcher's OK button. The real body runs inside that click, so the host's tick stays blocked until the body finishes. Meanwhile the file's driver finds the top visible modal dialog other than the launcher and posts a BeginInvoke that runs the registered step. If no step is registered it answers Yes, and after 200 actions it cancels. Errors are captured and rethrown through ExceptionDispatchInfo after the launcher closes. The self-calibration tests have yet another helper, OnDialog, which polls every 10 ms for a visible form of type T and disposes its timer once it fires.

The cause of the trouble is that dialog handling is split. The host's AnswerDialogs loops over every open modal form and answers it with Answer, and Drive is its only hook for working a dialog. The measure tests therefore have to silence the host by parking inside its tick. That depends on Mono's behaviour and on a form the test never needs. OnDialog runs beside the host timer, so the two can race on the same dialog.

I'll move the stepping into the host. It gets a dictionary from type to a Func<Form, bool>, a public On<T> to register an entry, and the same posted guard the measure driver used. AnswerDialogs then picks only the last visible modal form that is not a ProgressForm and posts its handling with BeginInvoke, so a message box that a step opens is caught by a later tick. Drive becomes On plus a wait until its entry is gone. The step's bool says whether the entry is done. Drive already works that way, and it lets the calibration Add return true while the measure steps return false and stay registered for repeated dialogs. I'll drop the host interval from 200 ms to 50 ms, because one tick now handles a single dialog instead of sweeping them all.

With the host answering properly, Main becomes a plain try/finally inside TestHost.Ui. It connects, sets QCMeasureSetting, opens the main form and runs the body. The finally restores the setting and disposes the form. Ui's own finally clears the steps and resets Answer to OK, so Main no longer does that. The launcher, the driver and the manual rethrow all go, because Ui already wraps errors in a TargetInvocationException. OnDialog goes too, and Add registers through TestHost.On.

There are edge cases to check. The old driver answered unregistered dialogs with Yes, and the host uses Answer, which defaults to OK. I need to confirm how the host maps Answer onto Yes/No boxes so the measure flows still proceed. The 200-action cap disappears with the driver, so a step that never closes its dialog could loop until a WaitFor times out. I should check whether the host needs its own limit. Because Drive now removes its own key in finally, it would also wipe a persistent On registration for the same type. That is acceptable as long as tests don't mix the two for one dialog.

The tests should show that the measure scenarios still run their standard/sample sequences with the steps set by On. They should show that the calibration add dialog is filled and confirmed exactly once per Add. And they should show that a step registered in one test no longer applies in the next.